The layout solver method that keeps one group of nodes at least a given distance after another group, along a horizontal or vertical orientation, has a name that says nothing about what it does. Every grid, group-box and partition layout that posts row, column, padding or neighbour spacing calls it, so anyone reading or extending those layouts has to look up the solver to know what each call means. Give the operation a descriptive name and update every call site, with layout results left exactly as they are.

In this file the grid layout uses the solver's kXuZ call in eight places. It ties each separator to its predecessor and successor with a distance of 0. It keeps consecutive row separators at least gridRows[i].MinimumHeight apart vertically and consecutive column separators at least gridColumns[i].MinimumWidth apart horizontally. It also pushes each cell's placeholders inside their bounding rows or columns by the top, bottom, left and right padding. Every call follows the same pattern: a first list of nodes, a second list, an orientation, and a minimum distance. The meaning is "the second group lies at least this far after the first," but the name kXuZ does not say so. The comment in another caller, about consecutive boundaries lying at least the column's MinimumWidth apart, exists mainly to explain the call.

I want to rename the solver method itself to AddSeparationConstraint. I could add a well-named wrapper and leave kXuZ in place, but that leaves two names for one operation, and new code would still pick either one. A clean rename keeps a single entry point. The argument order, orientation and distance semantics stay exactly as they are, so no call changes meaning. Nothing here changes the numbers passed, including the 0.0 neighbour distances and the padding values.

The rename has to reach every caller, not just this file. The grid and partition layouters call it directly. The area and component code calls it on _egsolver with explicit generic type arguments, and the group-box code calls it with several generic combinations such as GroupBox.BoxShape to IConstraintLayoutNode and the reverse. Those generic forms must keep their type parameters and take only the new name. The declaration on the solver, and any interface or other implementation it belongs to, still needs a look so that nothing keeps the old name and breaks the build. The other unclear names nearby, such as K3x, S3H, fXu0 and cXRL, are a separate matter and I leave them alone.

Since behaviour should not move at all, the main checks are that the whole project compiles and that existing layout tests produce identical coordinates. A focused test is still worth having. It would post a separation between two single-node lists with a positive distance in each orientation and assert that the second node ends up at least that distance past the first. It would also check that a distance of 0 only enforces ordering. That pins down the meaning the new name promises, so a later change to the argument order would be caught.